When EjecutarSQL or AS_ApplyUpdates times out, the client silently retries the call on a fresh channel. The server may already have run the statement or applied the delta, so the write can happen twice. On a timeout these calls should report the failure to the caller instead of retrying.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the same call. That is only safe if the first attempt never reached the server. A timeout on the reply says nothing about that, so an INSERT or a delta can be applied twice. Another method already shows the non-retrying form: it throws a COMException built from the exception type name and Message. I'll use that form for these two writes and leave the read path in AS_GetRecords as it is. While I'm in here, InicializaServer replaces com without closing the old channel, so I'll Abort the previous one when it exists.

The tests need a way to time out after the server has run the call. A helper can shrink the channel's OperationTimeout by reflection and delay the server's reply. Each test should then assert that a COMException is thrown. It should also check that the server saw the call exactly once: the log has a single EjecutarSQL({INSERT}) entry, and a follow-up read shows eva appended only once.